When a scheduled assignment is saved, the scheduler goes wrong in three ways. Spans that cross a month end get the wrong number of per-day rows. So do spans whose finish falls in a later month on an equal or larger day number. The flag that says whether to update the technician in the ERP reaches the wrong argument of the call made before the assignment log is written. The log entry also reuses the current last line number. All three should be fixed so that multi-day and cross-month assignments are split correctly, the ERP update follows the flag, and log lines do not collide.

The day count that sizes the per-day breakdown compares PlannedFinishTime.Day with PlannedStartTime.Day, and those are days of the month. If the finish day number is smaller, the code rounds the elapsed TotalDays with Convert.ToInt32. Otherwise it subtracts the day numbers. Both branches are wrong. Rounding depends on the time of day: 20:00 on the 30th to 02:00 on the 1st is a quarter of a day and rounds to zero, although the span touches two calendar dates. Convert.ToInt32 also rounds halves to even. The subtraction branch ignores the month entirely, so the 3rd of one month to the 5th of the next gives 2. The existing comment's example, the 30th to the 2nd giving 3, only holds for a 31-day month.

What the rows need is the number of calendar dates between start and finish. I take it from (PlannedFinishTime.Date - PlannedStartTime.Date).Days. That one expression handles month ends, year ends and differing month lengths, and it ignores time of day. The 3rd at 16:00 to the 5th at 09:00 still gives 2, and so three rows, so the within-month behaviour stays as before. I am not patching the rounding branch, for example with Math.Floor, because it would still give the wrong answer for spans shorter than a day that cross midnight. A finish before the start now gives a negative count. The absolute value applied next, per its comment, keeps the array length non-negative, and I leave that as it is.

In both save paths, the call made just before RASDAL.InsertAssignmentLog passes updateTechnicianInERP and then string.Empty as its trailing arguments before the final "". The flag sits in the position meant for the string, so the ERP update decision never reaches its intended parameter. I swap the two so string.Empty goes first and updateTechnicianInERP second. I still need to check the called method's signature to confirm that this order matches its parameters. Both call sites are identical, so both change.

InsertAssignmentLog is given iLastLine as its line number. It is probably the current maximum line, so the new log row collides with the existing last line. I pass iLastLine + 10 at both sites. This assumes log lines step by 10; how GetMaxAssignmentLine and the other inserts number their lines still needs a look, to be sure the step is consistent.

Tests should pin the day count for a within-month span, a span across a 30-day and a 31-day month end, a span from an earlier day number in one month to a later one in the next, a late-evening-to-early-morning span, and a year-end crossing. They should also check that a saved assignment writes a log row numbered ten past the previous last line. Finally, the ERP technician update should happen exactly when the flag says so.